In the document detail grid, a nested cell-update event that bails out because an edit is already in progress wrongly clears the "update in progress" state. The outer edit's own changes can then re-enter the handler. Deleting rows on the serial-tracking document types resets every detail's quantity to its serial count, including non-serialized products that have no serials, which wipes their quantities. Leaving the grid also skips the normal base leave handling. Edits, deletions and focus changes should leave quantities and grid state consistent.

The cell-update handler guards against re-entry with a lock around `cellUpdating`. If the flag is already set, it returns from inside the try block, so the finally still runs and sets `cellUpdating` to false. A nested call that should do nothing therefore clears the flag while the outer call is still working. Any later cell change the outer call makes, such as writing a quantity back, then runs the full handler again. The finally is meant to clear the flag only on exits of the call that set it. I'll keep a local `ownsCellUpdating`, set it to true right after claiming the flag inside the lock, and clear `cellUpdating` in the finally only when it is true. Moving the early return outside the try would also work, but the existing comment counts on the finally covering the handler's other early returns. A local owner flag keeps that and is the smallest change.

The comment above the quantity branch says the original value is recorded before it is read back, which implies `oldValue` is the quantity from before this edit. If `StoreOriginalValue` records a value only when none exists yet, as I believe, `oldValue` is the quantity the row was loaded with. I'll check that method and reword the comment to match. The behaviour there does not change.

In `OnAfterRowsDeleted`, every `ReturnWirelessDetail` whose `Quantity` differs from `SerialList.Count` is set to that count. Non-serialized products probably have an empty serial list, so any deletion drops their quantity to zero. I'll add a check that `InventoryType` equals `DictionarySource.ProductInventoryType.Serialized`, using `Convert.ToInt32` because the property's type is unclear. I'll also update the summary to say "serialized detail".

`OnLeave` runs `OnAfterCellActivate` and resets `onceEntered`, but never calls `base.OnLeave(e)`, so base leave behaviour and any Leave subscribers are skipped. I'll add that call after the local work. Tests should cover four things. A nested update during an edit must not clear `cellUpdating` before the outer call finishes. A non-serialized detail must keep its quantity when a serial row on another detail is deleted. A serialized detail must still drop to its serial count. Leaving the grid must raise the base Leave event.